The AI code breaks the project's Hungarian-style naming convention, where the prefix shows the type: f for float, n for int, r for object references. Several float locals and parameters in the AI behaviour class use the n prefix, for example the random rate, the scene scale, the turn angle and the min/max next-decision-time parameters. Anyone reading this code could take them for integers, and that is easy to do next to integer Range calls and scale multiplications. The prefixes should match each variable's real type, and behaviour should not change at all.

In this AI behaviour class, several locals declared as float carry the n prefix. In the state transition, nRate holds a value from UnityEngine.Random.Range(0.0f, 1.0f) and is compared to Constant.AIWalkRandomFactor. IsInside and SearchMinDistancePoint each read World.Instance.GameMode.StageScale into nSceneScale. They multiply it into PathLink positions and, in IsInside, into the radius. RandMoveToDirection takes float nNextTimeMin and nNextTimeMax and declares float nAngle for the random turn. Every one of these is a float, so the n prefix misstates the type.

The mislabel matters most in RandMoveToDirection. There, nAngle gets the result of UnityEngine.Random.Range(-90, 90), which is the integer overload because both arguments are ints. Its name then hints at an int, as if that were intended, when the variable is really a float. I keep that call as it is, since changing the overload would change behaviour. This task is a rename only, and the rename does make the declared type visible at the point of use.

I rename each of them to the f prefix: fRate, fSceneScale, fNextTimeMin, fNextTimeMax and fAngle. The fix also has to reach the Mathf.Lerp expression that falls back to Constant.AICondationSpaceTimeMin and Max when a value is zero. I leave names that already fit the convention alone, such as mNextTime, the r-prefixed references, bAllowRand and bAllowPath. I also leave q2, whose form is unclear but which carries no prefix that could mislead. I considered changing the types to match the names, but that is wrong here. StageScale, the time bounds and the Lerp all need floats.

One case needs checking. RandMoveToDirection is public and its optional parameters are being renamed. A caller that passes them by name, such as nNextTimeMin: 1, would stop compiling. I still need to search for named-argument uses. The caller I know of passes Constant.AICondationSceneBoardSpaceTimeMin and Max by position, so it is not affected. Default values and parameter order stay the same, so positional callers and the zero-means-default behaviour keep working.

The same convention should apply to sibling files, and they probably have the same drift. One caller has its own nSceneScale that becomes fSceneScale. The movement and scaling code uses r-prefixed floats for speed, zoom and yaw, and those should become f. The path-link search has nDistance/nTmp, which should become fMinDistance/fDistance, and a Transform named with a t prefix, which should use r. The actor appearance code has a float rValue that should be fValue and int rTempIdx values that should be nTempIdx. These are all renames in local or parameter scope, so no serialized field names change and Unity scene data is unaffected.

There is no logic change to test, so the main check is that the project compiles with no leftover references to the old names. A light regression check should confirm three things. AI walk selection still follows AIWalkRandomFactor. IsInside still compares against the scaled position and the scaled radius. RandMoveToDirection with zero bounds still sets mNextTime within Time.time plus the Constant min and max. That last check pins down the zero fallback that is easiest to break during the rename.